Reading mzML processing parameters breaks or gives wrong numbers when the machine runs under a locale that uses a comma as the decimal separator. Values like the max-entropy THRESHOLD should parse the same way everywhere, since the files store them with a dot.

The max-entropy parameters constructor reads THRESHOLD with a plain double.Parse, which uses the current thread culture. Under a culture such as German, a stored "0.5" is either rejected or read with the dot taken as a grouping separator, giving a much larger number. The file format is fixed and culture-independent, so the parse has to say so. I pass CultureInfo.InvariantCulture and add the System.Globalization using. The integer parses for MAX_NO_OF_CHARGES and MIN_CHARGES_REPORT have no decimal separator, so I leave them as they are.

I could instead pin the thread culture at application start. That would hide the bug, though, and a host application could still override it. Fixing each call keeps the reader correct no matter who calls it. The same pattern appears in the subtract, combine, PSD matching, chromatogram and calibration readers, so they get the same treatment. Parameter output also goes through Convert.ToString, and it needs invariant formatting for round trips to work. A test should run the readers under a comma-decimal culture and check that "0.5" comes back as 0.5.